When Update changes a key column, the row in the database moves to the new key, but the object keeps its old stored key. A second Update or Delete on that object then targets a row that no longer exists. After a successful Update, the object should follow its row.

Right now Update builds a SET list from the dirty fields. It runs only if that list is non-empty, and its WHERE clause uses the identity captured at read or insert time (identityRok, identityNrZap, identityLpZap). That part is correct: editing Rok, NrZap or LpZap writes the new values through SET and still finds the row by its old key. The trouble is that the identity is never refreshed afterwards. UpdateIdentity is called only after Insert, so the next Update or Delete uses stale key values and matches nothing. The fix is to call UpdateIdentity right after qr.Execute(), inside the dirty-fields branch, so a no-op Update leaves the identity alone. The same pattern recurs in the other generated table classes, and each needs the same call and an updated comment.

A test should change a key part, call Update, then call Update again or Delete, and confirm that the row is found under the new key. It should also check that an Update with nothing dirty sends no SQL. Dirty flags still stay set after Update, so that behaviour is unchanged.